GetMergedCellList keeps a local, MaxColumnIndex, which it assigns but never reads. Related code elsewhere has similar leftover temporaries. These trigger compiler warnings and mislead readers about the method's logic. The dead variable should go, and the list of merged cells the method returns must stay exactly as it is.

Today GetMergedCellList declares MaxColumnIndex as zero. Each time it adds a new top-left address to the SortedList, it overwrites MaxColumnIndex with that MergedExcelCells' LastColumn. Nothing afterwards reads the value. It does not bound the loop, it is not returned, and no condition compares against it. The assignment does call the indexer a second time with the same TopLeftCellAddress, and I should confirm that lookup has no side effect I would lose. It probably just reads the stored MergedCells. If that holds, dropping both the declaration and the assignment leaves the collection unchanged.

I could instead put the variable to use, for example to cap the column scan. But the method never relied on it, and giving it a meaning now would change behaviour. In the same cleanup I am removing similar temporaries in the cell-reference and formula-writing code. A test should build a sheet with several overlapping and adjacent merged regions and assert that the keys and the merged ranges returned are the same as before.